Timer calls in the game's views, such as RelicView's daily-refresh and end-of-event timers, wrap their seconds in explicit casts the compiler doesn't need. The project wants these redundant casts gone so the code reads cleanly and new timers don't copy the noise. Timers must behave exactly as before.

RelicView sets two timers with DelayRun. One fires at GameUtils.GetNextDaySeconds(8) + 5, reloads via RelicNet.Inst.GetCenterServerInfo and rebuilds the child view. The other fires at RelicModel.Inst.EndTime minus now minus 5, showing a message box before the event ends. Both arguments carry a (float) cast. A comment elsewhere in the codebase says DelayRun takes seconds as a float, and C# converts integral types to float implicitly, so the explicit cast only repeats what the compiler already does. Dropping it keeps the same value, with the same rounding, and the same sign when the end time has already passed. How DelayRun treats a zero or negative delay stays its own business.

The same cleanup covers other files: DelayRun and SetTimeout.add delays, `as UIButton` and ErlType casts, (int) on expToLv, and (long) on time differences. I'll check that each receiving type is what the cast implied, since the build would flag any that isn't. A check should confirm the build is clean and that both Relic timers still fire at the same moments.